The form-field and tagging code that draws check boxes, list boxes, radio buttons, combo boxes and push buttons, and builds their structure-tree entries, no longer compiles against the PDF library version the project is moving to. That version renamed many members the code relies on. We want this code building again on the new library with the PDFs unchanged: same appearances, widget rectangles, /Pg and /Subtype entries, and ordering of annotation references in the structure tree. Otherwise the migration is blocked and accessible form output can't be produced.

This code builds interactive form fields by hand. For check boxes it sets "Off" and "On" normal appearances from CreateCheckBoxAppearance. For list boxes it draws a gray border, an optional background fill and the item text into a PdfAppearance. Radio buttons get an "Off" template and a template named after the option. Combo boxes and push buttons are set up the same way. Each field is then tied into the structure tree through an OBJR dictionary that carries Obj and the page reference. Everything is written against the old iTextSharp naming: PdfAnnotation.APPEARANCE_NORMAL and HIGHLIGHT_INVERT, the MK-prefixed properties such as MKBorderColor, MKBackgroundColor and MKNormalCaption, SetRGBColorFill and SetRGBColorStroke on content bytes, PdfName.PG and PdfName.SUBTYPE, and PdfArray.GetPdfObject(i).

The library we are moving to keeps the same model but uses .NET-style casing. The members become AppearanceNormal, HighlightInvert, MkBorderColor, MkBackgroundColor, MkNormalCaption, SetRgbColorFill, SetRgbColorStroke, PdfName.Pg and PdfName.Subtype, and a PdfArray is read through its indexer. The other files moving with this one hit the same problem: ConcatCTM becomes ConcatCtm, PdfName.LANG becomes Lang, EXTGSTATE becomes Extgstate, BezierArc now returns an IList of double arrays, and PdfDocument needs reflection to construct. So this file only needs the same mechanical rename. I'm not changing logic, coordinates or colors.

I'm doing a direct rename rather than adding a compatibility shim of extension methods or constants with the old names. A shim would hide the migration and leave two vocabularies in the codebase. I also have to be careful not to rename too much. Our own writer's SetRGBColorFill and SetRGBColorStroke stay as they are, since they belong to our class and not the library. Several library names apparently keep their old form in the new version and stay untouched here: PdfAnnotation.FLAGS_PRINT, PdfName.F, PdfName.K, PdfName.TYPE, BaseField.REQUIRED. The compiler will tell me if any of those also moved.

The one change that isn't just casing is replacing GetPdfObject(i) with the indexer. It is used in both AnnotationFirst branches, which rebuild the kids array with the new OBJR dictionary placed first. In the old API, GetPdfObject returned the stored element without resolving indirect references. I still need to confirm that the new indexer does the same. If it dereferenced, the structure tree would get inlined copies of the kids instead of references, which would quietly corrupt it. The rest of both branches stays as it is: the Size > 0 guard and the plain append when AnnotationFirst isn't "yes".

The structure code appears twice in this file, once in the earlier field path and once in the later one that also writes IsBefore. Both copies need the same renames, and so does the helper that draws the three-tone bevel with stroke colors 75, 128 and 200. The Subtype entry on the custom structure dictionary near the end also moves to the new name. Because PdfName.Pg and Subtype should still serialize as /Pg and /Subtype, the bytes on disk should not change.

For testing, I'd render a document with one of each field type and compare the dictionaries against output from the old build. The checks are: /AP /N with Off and On (or the option name) streams, /H set to invert, /MK with border color 128,128,128 and the given background, the list-box widget inset by one unit, and /V and /DV equal to the first item. In the structure tree, each OBJR should carry /Pg as an indirect page reference, and with AnnotationFirst "yes" the new OBJR should come first, followed by the previous kids as references, in their original order.